When a coordinate lies exactly on the east or north edge of the correction grid, the grid transformation finds no correction and the point fails to transform. Points on the boundary should be handled like any other point inside the grid's coverage.

Right now the surrounding grid cell is found by snapping Xrd down to a multiple of step_size_x for the lower corner and adding one step for the upper corner, and the same is done for Y. For a coordinate sitting exactly on matrixInfo.EastLimit or matrixInfo.NorthLimit, the remainder is zero, so the lower corner is the limit itself and the upper corner falls one step outside the grid. CheckMatrix then probably cannot find that node and returns NaN, and the point is rejected. This assumes the limits sit on the step grid; that still needs a check.

The fix is to shift the cell back by one step whenever its upper corner passes the limit. The point then becomes the upper edge of the last real cell, and interpolation there gives the node's value. I prefer this to clamping the input coordinate, because Xrd and Yrd stay unchanged, and to changing CheckMatrix, because only the corner selection is wrong. West and south edges already work: a point on them snaps to itself as the lower corner, and the upper corner stays inside the grid.

Tests should cover points exactly on the east edge, on the north edge, and on the north-east corner, and should confirm that results for interior points stay the same.